A class that implements IListener<> for more than one message type only gets registered for the first of them, so its other handlers never fire. A class that implements no IListener<> fails outright. Every listener interface a class implements should be picked up.

Today GetListenerTypes filters the class's interfaces down to the generic IListener<> ones, maps each to its generic arguments, and calls First(). Only the argument array of the first matching interface is returned and cached in _typeCache. The XML comment even admits that later IListener<> interfaces are skipped. GetInterfaces does not promise any order, so which interface counts as "first" is not something a user can rely on. First() also throws on an empty sequence, so a class with no IListener<> interface blows up instead of registering nothing.

I want to flatten the argument arrays of all matching interfaces with SelectMany and materialise them with ToArray, so the cache holds a concrete collection. An empty result is a valid array, not null, so the _typeCache != null check still caches it. I'll update the summary comment to match. Callers that iterate the result probably need no change, but I still need to check that registration and unregistration both go through this method. A test should cover a class implementing two IListener<> interfaces receiving both message types, and a class implementing none not throwing.